The desktop test helper that answers modal windows cannot drive the IRIS communication jobs started from an element's menu. It records only a window's title, so tests cannot check what a window lists, such as the languages offered at first start or a job's results. It answers a window on the first tick, before the window has done what it does when it is activated. Windows opened by pressing OK are never answered, so the access code prompt behind a job stalls the run. Tests need to run such jobs end to end and check what each window lists.

Today the timer in Answer fires every 30 ms. On its first tick it takes every visible modal form. It records the form's msgbox_text field, or else its Text. Then it sets DialogResult or calls PerformClick on the OK, Open or Save button. It does all of this right away. A form that is still open on a later tick gets Cancel. That is enough for message boxes, but the communication dialogs probably start their work when activated. In the test run there is no window manager to send that activation, so nothing happens before the answer arrives.

I will keep a count of ticks per form. On the first tick I call the form's protected OnActivated through reflection, with the All binding flags the helper already uses. The form gets no answer before its third tick, which gives it time to fill itself. Only then does the existing answered set apply. Once a form is answered, a form still open afterwards is still cancelled as before. Reading is by form, so a dialog that opens again as a new instance starts its count again.

For the record, I will add a recursive walk over the form's controls. For each multi-line TextBox it adds a line with the text, trimmed at its end. For each ListView item it adds a line with the subitem texts joined by "|". Message boxes keep their msgbox_text unchanged. Only other forms get the content after the title. This changes the language test: it no longer gets exactly "Language". It should assert that the single entry starts with "Language\nEnglish\nРусский".

Pressing OK inside the tick means any window that OK opens runs its modal loop inside our handler. I will post the click with BeginInvoke instead, so it runs from the message loop and later ticks can see and answer the new window. The new communication tests should show this works. Run answers the job dialog and the access code prompt with OK, then the result message. Download should end with "Download finished." and replace the tree node. An upload over USB should verify with no difference.